Across the charting renderers, several members carry opaque names: the view field that holds the mouse-interaction state and its highlighted-item member, the colour blend helper, and some related helpers. This makes the highlight code hard to read and review. We want these referred to by descriptive names consistently throughout the charting code, with rendering and highlight behaviour staying exactly as it is.

In this file, the material selection for 3D models compares the model against m_view3D.natom.asmbq. The title rendering compares the title against lmtbs.natom.asmbq. Judging by the surrounding comments and the m_mouseHighlight checks, that member is the item currently under the mouse. The emissive blend calls ivhfx(highlightColor, 50d), which mixes two colours by a percentage. Nothing is broken here. The problem is that these names say nothing, and the same pattern appears in the axis, polar and scale-nib renderers. I'm renaming the underlying members to m_mibMouseButtonDownMovedOrButtonClickedOverGraph with HighlightedItem, and ivhfx to CalculateGradient, and updating every call site. A local wrapper or comment in each file would leave the real definitions unreadable, so renaming at the source is the better fix.

Because this is a pure rename, the conditions and arguments must stay identical. The highlight check still requires m_mouseHighlight != Highlight.None. The blend in the material path still starts from the new material's own default emissive colour rather than the source material's, and it keeps the 50d weight. The declarations and all other references, including the XY, polar and axis renderers and whatever else uses natom or ivhfx, need updating together, or the build breaks. A test should pin down that highlighted and non-highlighted colours and materials are unchanged for the Simple and Blink modes.